When health drops to exactly zero, nothing happens. The hero is not treated as dead, so the revive popup never opens. The boss does not end the battle. The stage 3 cover does not break. Only health below zero counts as death today. Zero should count as death everywhere, and a boss kill should win the battle exactly once.

Player_Hpbar_Script, Enemy_Hpbar_Script and Etc_Hpbar_Script all detect death with `Health_CurrentVal < 0`. A hit that lands exactly on zero therefore slips through, and the unit sits at 0 HP, still alive. The fix is to use `<= 0` in all three places. I could instead clamp the damage so it always overshoots, but that would leave the bug open to any future code path that sets health to zero directly.

Including zero creates a new hazard on the boss. Ene_MaxHp_Damage_Apply clamps to 0, and it is probably invoked again on the next update, which would call Game_Finish_Method again. So the boss branch unsubscribes itself from Damage_Apply before finishing. Because of that, the invoke site now needs a null check once the delegate list is empty.

The test sets health to 0 directly on each script. It then checks four things. The hero's revive popup shows "Revive_Dia_Text: 2". The boss sets Game_Victory and leaves KillBoss2_Fight_0 at 1, which catches double finishing. The Cover object is gone. Finally, Engine.Errors stays empty, which catches any null-delegate exception.